Towers pick the wrong target near the end of the path. An enemy on the last stretch, whose node is the castle's and leads nowhere, loses out to enemies further back. It should stay the priority target. Also, a tower that finds no enemy in range should simply wait.

In GetFarAwayEnemy, the loop over the colliders has an else-if that replaces the current pick e with the collider's enemy whenever either enemy's node has no relations. Because the test is an or, once e sits on the castle's node, which has zero relations, almost any other enemy in range overwrites it. That includes one that is further back, so the closest threat is dropped. I am limiting that branch to enemies on the same node id, with the relations check as the tie-break. Enemies on different nodes then probably get ranked by the earlier branches. I am keeping the existing structure rather than rewriting the ranking.

Separately, GetFarAwayEnemy can return null. The idle branch then calls towersAttacking.Add on null. I need to return early there, and Crossbow's second target needs the same guard. Crossbow should also take itself out of secondEnemyAttacking.towersAttacking when that enemy leaves range. A test should move a goblin onto node 8, place a second goblin further back, and check that the FireBoltGun appears only in the first goblin's towersAttacking.